The test assertions that read rows back by id build their SQL by pasting the id into the query string. I want them to pass the id as a query parameter, so every test reads back data the same way and none depends on string-built SQL.

In the carriage-way test, after WayPage().Submit saves "顺丰速运" and "隔日达", the assertion reads the row back with a query that ends in "where Id=" + id. The same pattern of concatenating an id into a query string appears in other tests too: the link-extends, link and news read-backs all glue MasterId or Id onto the SQL text. NavigateDatabase.Scalar evidently accepts extra arguments bound as @p0, so I switch the query to "where Id=@p0" and pass id as that argument.

The assertion itself stays the same. It still expects "顺丰速运|隔日达" from Name || '|' || Description, and the count check for one row stays as it is. I need to make sure the Int64 id binds correctly against SQLite's integer Id column, which it probably does. The other test files get the same @p0 treatment, so this one falls in line with them.